A test for a Trooper in level1-1 is wanted: a trooper that comes within sight of the leader should shoot him and set off the level reset. Today the test stage sets no pilot on a Trooper, though it does for a Hound. So the trooper probably never acts, and this behaviour cannot be tested.

The Stage class keeps a table, sValues, of layout values that the editor normally sets on a script's field. Stage fills these in for objects it places. Right now that table holds EndlessSegment.width at 20f and Hound.pilot set to true, and nothing for Trooper. A Trooper that Stage puts into level1-1 probably keeps the default pilot value, false. If so, it never scans for the leader or fires, and a test that waits for isResettingLevel would fail for a reason unrelated to the AI. The simplest fix is to add a "Trooper.pilot" entry set to true, as Hound has. I should check that Trooper really has a field named pilot, because a misspelled key would probably be ignored without any error. I should also check that turning it on does not upset other tests that spawn troopers.

The test should do the following. Start level1-1 with a Trooper and park it at x 40, well out of range. Press Return once the title shows, then wait 4 s and confirm the level is not resetting. Next, move the trooper to x 6, within sight of the leader. After 1.25 s the level should be resetting. That timing allows for a failed scan resting up to a second while still falling inside the leader's 1.5 s reset.